The respawn test for exposure death checks that a checkpoint resets a pushed crate, but it never checks collision-triggered animations. A rock-fall trap that the player sets off before dying should be rearmed when the player respawns at the checkpoint. The test should show that once the player respawns there, the rock animation is no longer playing and has gone back to its start. Without that check, a trap could stay fallen after a checkpoint reset, or stay partway through its fall, and nothing would catch it.

The test DyingInADeathZoneOrPastACheckpointRespawnsThereAsItsCharacterWithResets builds a level with a checkpoint whose objectsToReset holds only a crate. It checks that after respawn the crate is back near y = 5 and the camera is in the Character state. Nothing in the level sets off an animation on collision, so the reset path for StartAnimationOnCollision is not tested here at all. I want to use the same scenario to cover it and not write a separate test. That way the trap is triggered by the same movement that carries the player past the checkpoint, and it is reset by the same death and respawn.

I am adding a "Rocks" object with an Animation that holds a clip named CollisionTriggerAnimation_fall, 10 long. I am also adding a "RockTrap" box at x = 22, placed where the player probably walks through it, and giving it StartAnimationOnCollision with objectsWithAnimation set to the rocks. The trap, not the rocks, goes into checkpoint.objectsToReset next to the crate. So the checkpoint has to reach the animated objects through the trigger component, and I still need to confirm that the reset code does this and does not only handle objects listed directly.

The test should pin down two states. The first is before death, at the point where the crate is already asserted near y = 0.5: Playing(rocks.animation) should report CollisionTriggerAnimation_fall. The second is after respawn and Play.Run(2): nothing should be playing and the clip's time should be 0. Checking time as well as the playing state rules out a reset that only stops the clip and leaves the rocks frozen mid-fall. The existing checks on death count, the sound posted and Engine.Errors stay as they are, so the extra reset work must not raise errors or post more sounds.